The end-to-end tests no longer match the game. A new player now starts with two active quests instead of one, so the missions-button test waits for the wrong count and expects a single listed button. The new-hero test also reads the client's archetype list too early, before the client has caught up with the server. Both tests should pass reliably again.

In TheMissionsSideButtonOpensTheQuestList I wait until QuestManager.Instance.ActiveQuests.Count == 1. Then I require the quest list to hold exactly one QuestButton, using SingleOrDefault, whose quest is "q-gold-house". A fresh start now produces two active quests, so the wait never ends, and SingleOrDefault would fail anyway on two buttons. I will wait for a count of 2 and only check that some button in questList carries "q-gold-house". Pinning the id of the second quest would couple this test to content it does not care about.

In the hero test, the wait only covers the server: the step is completed and ServerPlayer.List("archetypes") has two entries. Straight after that I index Session.Instance.Player.Archetypes[1]. The client copy is probably updated asynchronously from the server response, so the read can race and go out of range. I will add a second Map.Until that waits for the client's Archetypes.Count to reach 2. Then the assertions on "arch-ranger" and its deck size of 3 read settled state, instead of relying on a Pace or sleep.